Three bugs in the Character behaviour. A character falling into a storey can end up outside the storey's horizontal bounds, because its position is never actually kept inside them. After a jet landing the character switches to running, but its jet-landing animation keeps its weight. The pickup drop chances also ignore the powerup bonus. All three should behave as intended.

In the falling-state update I compute fallPos from transform.position and call Mathf.Clamp against Castle.GetStoreyLeftExtreme and GetStoreyRightExtreme for coords.y. But the return value is thrown away and the position is never written back, so the clamp does nothing. I need to assign the clamped value to fallPos.x and write fallPos back to transform.position. The existing guard coords.y < Castle.floors stays, so falls outside the floors are still unclamped. In jetLand, once Jive.IsFinished reports anims[jetLand] done, the code zeroes anims[land] instead. That looks like a copy from the ordinary land case. The jetLand animation keeps its weight into the run state, so I zero anims[jetLand].

The drop roll uses powerupChance in both cumulative thresholds. The bonus-adjusted powerupChanceWithBonus should drive both the powerup and the scream thresholds. If I changed only one, the scream band would shrink or shift. Tests should check three things: a character falling past an extreme ends exactly at that extreme, the jetLand weight is 0 after the transition, and raising the bonus widens the powerup band without changing the scream band's width.